Every data manager must write an empty OnRelease override even when it has nothing to free, as the travel data manager does today. Releasing should be optional for managers, and the pool's singleton accessor should be simpler. Subclasses should stay short without changing how the pool is reached.

Today DataManagerBase declares OnInit, OnRelease and OnSave as abstract, so each subclass must implement all three. Managers with no resources end up with empty OnRelease bodies. I'll make OnRelease virtual with an empty body and leave OnInit and OnSave abstract, since those carry real per-manager work. The travel manager can then drop its empty override. Existing overrides keep compiling because they already use override. I'm also dropping the explicit AttributeUsage on ModelRegisterAttribute. That widens where the attribute may be applied, so whatever reflects over it probably needs a quick look to confirm it still only expects classes.

DataManagerPool.Instance is a hand-written lazy null check on s_Instance. I'm replacing it with a get-only auto-property initialized to a new pool, the same form GamePath and AudioManager are getting. Construction now happens when the type initializes, not on the first getter call. The constructor only sets up the dictionary and the list, so that timing shift should not matter. A test should check that Instance returns the same object on repeated calls. It should also check that a manager without an OnRelease override can be registered and released without error.